Machine 526's feature builder needs the slot's IJackpot, but none of the code-composed component sets registers one. The machine may only come up through the data-driven set. The machine's composed components should include a JackpotComponent registered as IJackpot, and a test should guard this.

Today the test for machine 526 only checks that its component types include MaasMultiEngineGameStateMachineWithFeatureManagerComponent. That component's feature builder takes the slot's IJackpot. No code-composed set supplies one, so composing 526 could fail to resolve that dependency. The data-driven set is now meant to provide it. I want the test to pin that 526 carries JackpotComponent from the Networking components namespace. It must be registered with IJackpot as its base type, because the builder resolves the interface. The concrete type alone is not enough, so I check both Type and BaseType on the same entry.

Other machines get the same treatment elsewhere. Machine 400 needs both the postponed emotion sounds and the jackpot. Some machines whose rebased components failed in Replace also need checks. Those changes go in another test file, not the machine-tables tests. Here I only add the assertion beside the existing ones for 526, with a short comment explaining why the jackpot must be present.